The auto-battle collector breaks as soon as a drop appears whose drop type has no entry in the player's auto-pickup settings. A money drop of type 2 is one example. Today the loop over nearby drops fails on such a drop, so the drop is never picked up and the error surfaces in the output. A drop of a type the settings don't cover should be picked up like any other near drop. Only a type the player has explicitly switched off should be skipped. The auto-battle should then carry on to its target without errors.

In the collector loop, `canLoot` comes from `autoPickupSetting[dropObject.DropType]`. That is a plain index by drop type with no check that the key exists. The existing test only spawns an item drop whose type is evidently in the settings, so that path has always worked. For a money drop of type 2, the lookup probably throws a key-not-found exception. It happens in the middle of the loop, so that drop, and anything after it in the same pass, is never considered. Nothing in the run stops, but an "[Exception]" line appears in the output.

I want the missing key to mean "allowed". The settings look like a list of the player's opt-outs per type. A type with no entry has never been switched off, so I write `canLoot` as not-present-or-true. That keeps an explicit `false` skipping the drop exactly as before. One alternative is TryGetValue with the default left as false, but that would silently ignore money drops, which is the case I'm trying to fix. Another is seeding the settings with every drop type, but that depends on knowing all types up front, and it still breaks the next time a new one appears.

The test I'm extending is the near-drop run built from ai.packets. After the server answers the first pickup (15/1 for 701), I have it send a second 15/2. That one is drop 902 of type 2 with amount 5 at (3, 0, 6), so within 5 m of the hero's start at (3, 0, 4.5). The run then waits for the client's 15/1 request and answers it for 902 before the wolf's skill request. Money of type 2 has no row -2, so it takes the default money look from row -255. That is why the spawn log should still read type 22.

The test should pin down four things. First, the Lua order: the item spawn and pickup, then the dropitem at (3, 0, 6), "the main player collects item 0 x5", a second "dropitem removed", and only then "skill request 1001". Second, the served packet order: the second 44-byte 15/2, the client's 8-byte 15/1 and the 9-byte answer, all before the client's 34/1. Third, that no output line starts with "[Exception]", because the missing-key failure shows up there rather than as a hang. Whether a drop flies depends on the machine's pace, so I assert nothing about that.